The goal-panel controller reads worse than it should. The method that checks whether every goal is met, and then fires level success once, is named like a yes/no query, so callers misread it as side-effect free. The random control point for the block-flying spline is called a "mid point" even though it sits at both ends of the path. The star-value lookups also carry casts that add nothing. I want these names and expressions to say what the code actually does, with exactly the same gameplay: star thresholds, star positions, fly animation and the single level-success trigger.

This controller does three jobs. It sets up the score bar: maxValue is the three-star score times 8/7, and the first two stars are placed on a 300-unit bar centred on zero. It awards stars when the score reaches the x, y and z thresholds in Constants.LevelStarValues. It animates collected blocks towards goal icons and ticks off each goal when it is done. Every star lookup indexes LevelStarValues with (int)GameController.instance.ActiveLevel. I still need to confirm what type ActiveLevel is declared as. If it is already an int, or converts to one implicitly, the cast is noise and I can drop it at all six sites without changing which entry is read. If it is an enum with no such conversion, dropping the cast would not compile, so the compiler will settle that question.

The naming is the real problem. IsAllRequirementsDone returns void. It walks reqAmounts and, according to its own summary, triggers LevelSuccess, guarded by a state check so that several goals finishing together do not repeat it. A name starting with "Is" suggests a pure boolean query. Someone reading either call site, after reqTicks[index].SetActive(true), would reasonably think the result is thrown away by mistake. Naming it as a check that acts states the side effect honestly. I prefer that to making it return bool, because neither call site needs the value, and a return value would only invite someone to branch on it and double up the level-success handling. The method is private, and I see two call sites here. I'll still search the project for any reflection or string-based calls before renaming.

In the fly animation, midPoint and midPosition build a point whose x is ±1000 to 1500 and whose y is 1000 to 2500. That point goes into both the first and last slots of the four-point path passed to LeanTween.moveSpline. The existing comment already says those end slots are only control points that bend the curve. So "mid" is wrong on two counts: the point is not in the middle of the array, and it is not on the travelled path. It is a point far off to one side. Renaming it to describe that, while keeping the same random ranges, the 0.5 sign flip and the same array order, leaves the curve untouched.

This fits a wider cleanup of vague names across the game code. The typo in the level manager's remaining-moves list and its public property gets fixed, along with its misleading comment. The booster controller's rocket helper gets a name that says it hits one cell. Temporaries like temp and tmpPos become hitCell and targetPos. The property rename is public, so every caller of the misspelled property has to move with it, or the build breaks. A stray destroyTime = 0 before an out-parameter call is also dead, since the out argument is always assigned.

The edge cases are all "nothing changes" cases. The random draws must happen in the same order so the animation keeps its distribution. The star thresholds must still be compared with >= against the same x, y and z components. The third star's authored position must stay untouched. Level success must still fire once, even when both tick paths run in one frame.

For tests I'd pin down the observable behaviour. For a known LevelStarValues entry, slider maxValue should equal z*8/7 and the first star's local x should equal 300*x/maxValue − 150. Scores just below and at each threshold should give the expected star counts. Completing two goals at once should raise LevelSuccess exactly once. The project compiling with the renamed public property confirms that every caller was updated.